When a wide player dribbles toward a long pass while still deep in his own half, the chosen target depth can end up mirrored onto the wrong side of the halfway line. The target should always lie 20 m further toward the opponent end, whichever way the team attacks.

The wide-player branch takes the baller's z, adds sqr_stop_distance times the attack direction d, and wraps the sum in Mathf.Abs. It then caps the result at _z - 4, which is probably the half-length, and multiplies by d. That works only while the advanced point already lies on the attacking side. If the player is far enough back that z + 20·d still points toward his own end, Abs flips the sign. For d = 1 and z = -30 the target becomes +10 instead of -10. For d = -1 the target likewise lands on the opponent's half.

The fix is to replace Abs with a multiply by d. That projects the depth into "forward is positive" terms, so the cap at _z - 4 still applies only in the attacking direction, and the final multiply by d maps it back. The documented example still gives 30. Behind the halfway line there is no lower bound here. Off the centre strip, the later ±51 clamp still applies. Tests should cover a deep wide player in both attack directions and check that the target equals z + 20·d, plus a case near the end line that hits the cap.